The login tests only check the guest path. Logging in with an account, the error tips for wrong or empty credentials, registering (including a taken name), getting back in after an expired session, and the Escape-to-quit prompt are all untested, so regressions there go unnoticed. There is also a real bug: right after registering, the welcome screen shows "帐号登录", but pressing Start in the same session probably does not log in with the new account until the app is restarted. Registration should let the player continue straight into the game as that account, and these flows should be covered by tests.

The existing `Veteran` setup only calls `s.AddAccount("hero01", "pass01")`. That gives a bare account with no player behind it, so it cannot back a test that logs in and expects a nickname or a wave. I want the veteran to be a real player who is past the tutorial. Adding one on server "s2" with nickname "老玩家" and `Num` set to 13 gives me something concrete to check: the nickname after login, and "第13关" in the chapter intro once the announcement panel is closed.

To drive the login and register forms, the test harness needs a way to fill in input fields. `Game` can click, wait and look up paths, but it has no way to type. I'll add `Type(path, text)` that forwards to the host, alongside the other thin wrappers. I'm also adding `Restart()`, which starts the host again on the same device so PlayerPrefs and server state carry over. It isn't needed for the fix, but restart scenarios will want it.

The bug is in `TFWelcomePanel`. On a successful registration it stores the name and password and sets the `isUseAccountLogin` pref to 1, but the panel's own `isUseAccountLogin` field keeps its old value. The button label changes to "帐号登录", yet Start in that session probably still reads the field and takes the guest route. One option is to reread PlayerPrefs wherever the field is used. That touches more code, and the field exists to cache that value. The smaller fix is to set the field to true next to the pref. I still need to check that nothing else depends on the field lagging behind.

For debugging these tests, the host's text dump hides one confusing case. A `UIPanel` faded to alpha 0 still shows up in the dump as though it were visible. I'll mark such panels "(alpha 0)", the same way disabled buttons are already marked.

The tests should pin down the following:
- **Account login:** after login, the nickname is right and the announcement panel opens on the first notice. Clicking `notice1` switches the content. Closing the panel removes it and shows the wave-13 intro. `isUseAccountLogin` ends up as 1.
- **Login errors:** a wrong password shows "登陆失败，帐号或密码错误" and an unknown account shows "登陆失败，该账号不存在". Empty fields show "用户名和密码不能为空" and send no request, which I'll check by comparing `Server.Received.Count` before and after. After all of this, `Main_ui` must not exist.
- **Registration:** registering "hero01" is refused with "注册失败，该用户名已存在". Registering "newbie" shows "恭喜您，注册成功！" and flips the button label. Going on through Start and `LoginGame` should then land in `Main_ui/WindowPanel` with the server's nickname for newbie. That last step is the one the field fix makes pass.

The last two flows need their own cases. For session expiry, I'll expire sessions and click the world-map button. The test should see the "您长时间未操作" tip, and confirming it should send exactly one more "login" request. The player should end back in the main UI with no `TipPanel` left over and no engine errors. That catches both a missing re-login and a loop of repeated logins. For Escape, the test should check that it opens `QuitPanel`, that Cancel closes it without quitting, and that a second Escape followed by Sure sets `Application.IsQuitting`.